The achievement manager's "got flags loaded" field is spelled mINitOK, with an odd capital N, so it reads like a typo everywhere it is used. Tests also carry cryptic J1/J2/J16 tags in their names and header comments. Both should be tidied so the names read plainly.

AchievementManager.mINitOK is a public static bool. It starts false and is set true once the launcher's got flags are copied into AchievementList. CheckAchievement returns an empty list until then. AchievementUtility.AutoLoad resets it, and RHS_MainMenuProcess reads it to drop achievement UI messages, other than "Back", while there is no user or no init. The capital N looks like a slip, so I'm renaming the field to mInitOK. Keeping the old name with an alias would only keep the confusion alive. Because the field is public, every reference has to change together: the manager itself, AutoLoad, the main menu check, and the assertions in the achievement and launcher tests. I still need to search the project for any other reader, because a missed one breaks the build.

I'm also dropping the J-number prefixes from the test method names and header comments, for example J16_GotFlagsCounterPopUpCommitAndList and J1/J2 in the launcher tests. They mean nothing to a reader. This is a naming-only change, so behaviour stays the same. The existing tests already pin that down: the flag is true after the main menu launch and after GetAchieveResult, and achievement 1 reports IsGet.